Several UI tests each carry their own copy of the same low-level helpers: one counts dark pixels in a control's rendering, the others send key presses and mouse clicks to a grid. The copies drift apart, and in the hospital test the drawing bitmap is never disposed. One shared version of each is wanted, used everywhere, with unchanged test behaviour.

In this hospital test, the check that row 0 is drawn checked and row 1 is not builds a Bitmap the size of the grid, calls DrawToBitmap, then uses a local lambda. That lambda takes the cell's display rectangle and counts pixels with brightness below 0.3. The bundle print test repeats the same counting over an inset rectangle of a button. The grid tests keep private Press and OnHeader helpers, and the staff tests build mouse and key messages inline. None of the bitmaps are disposed. I'm moving all of these into the shared Db module as Dark, Press and MouseOn, so every test uses one implementation.

Dark takes a control and an area and disposes its bitmap through a Using block. The rest of this test stays as it is. It still fetches the DataGridView, calls Application.DoEvents before rendering, and compares columns 1 and 3 between rows 0 and 1. I keep a small ink lambda that only maps row and column to Dark over the cell rectangle. Each call to Dark renders the grid again, which is slower but fine for four calls. The existing assertion already pins the rendering difference, so no new test is needed. The other test files need their matching call updates.